The send-message cooldown check in the crystal chat view compares the chat type to the battleground channel by casting the enum to an int. The check should compare the chat type directly as an enum, consistent with the Army comparison beside it, without changing behaviour.

The send handler runs through a chain of checks before a message goes out: level limit, empty input, then cooldown, then emoticons. The cooldown branch shows the "coldTime" tip when m_ChatType is CrystalChatType.Army and m_Model.ArmyChatCD is above zero. It also shows it when the chat type is the value 0 and m_Model.BattleGroundChatCD is above zero. That second test uses (int)m_ChatType == 0, which reads differently from its Army neighbour and hides that it is an enum check.

In C#, the literal 0 converts implicitly to any enum type, so m_ChatType == 0 compiles without the cast and gives the same result. I keep the literal rather than guess which named member has value 0; that member name still needs a look before anyone swaps it in. Operator precedence does not change: && still binds tighter than ||, so the grouping of the two cooldown cases stays as it is. A test should confirm that the cooldown tip still fires for Army with ArmyChatCD above zero and for chat type 0 with BattleGroundChatCD above zero, and that it does not fire when both cooldowns are zero.